The logging class and the Sage connection class are named too vaguely. "Logger" does not say that it writes to the Windows event log, and "SageHost" does not say that it represents a live session with Sage Accounts. That makes the code harder to read and to search, and it invites confusion with other logging and hosting code. I want both types renamed so their names say what they do. Every caller across the project, including the price list, project, nominal and bank loaders, should use the new names. Logging output and Sage access must behave exactly as they do now.

In the price list code, two static helpers are called throughout. `Logger.WriteLog` takes a `Logger.LogLevel` value, a message, an event id and two more numeric arguments. It reports the dictionary-build failure (event 44005), per-record load failures, and the progress messages of the direct file load (44000, 44001, 44002 and 44004). `SageHost.GetProductCode()` picks the loading path. Unless the setting read through `StringResolver` is true, versions 21 to 31 go to `loadPriceListsByDirectFileAccess`. Otherwise the code falls through to `SageHost.GetHandle(CBool(mode), False)`, whose recordset is read through `CallByName`.

Nothing here is broken. The problem is the names. "Logger" hides that the messages go to the event log, and "SageHost" suggests something that hosts Sage, when it actually holds a session against the accounts data. The project, nominal and bank loaders share the same pattern, so the unclear names are repeated all over the codebase. I am renaming the types themselves to `EventLogWriter` and `SageAccountsSession` and updating every call site to match.

I could keep the old names as thin forwarding wrappers or aliases, and migrate callers slowly. That would leave two spellings for the same thing, which is the confusion I want to remove. A straight rename lets the compiler find every call I miss, because any leftover `Logger.` or `SageHost.` reference stops the build. The nested `LogLevel` enum belongs to the logging type, so every level reference has to become `EventLogWriter.LogLevel` as well.

Every argument stays exactly as it is. That covers the event ids, the two trailing numeric arguments (for example 44 in the direct-load messages), the `StringResolver.GetString` ids for the messages, and the `False` second argument to `GetHandle`. Anything watching the event log for these ids must see the same entries. The `Case 21 To 31` range and the setting check also stay untouched, so the path choice between direct file access and the data interface does not change. The callers use several level names: `Error` and `Information` here, `Fatal` in the project code, `Info` in the bank code. Each one must exist on the renamed enum under the same member name.

Beyond this file, the project, nominal and bank modules need the same substitution, and that is already part of the work. I still need to search the whole solution for any remaining `Logger.` or `SageHost.` use, including late-bound or string-based references. The renamed types are probably defined in the common code assembly. If other assemblies or scripts refer to the old names, they need a look too, because a compile-time rename will not catch references made by string.

For verification, the main check is that the solution builds with no reference to the old type names left. Beyond that, a test should fix the observable behaviour. Loading price lists with a product code in the 21 to 31 range and the setting false should go through direct file access. The same call should write the same information-level event ids, 44000, 44001, 44002 and 44004. A failing dictionary build should still log an error with id 44005 and leave an empty lookup. Product codes outside that range should still go through the session handle.